The tests that install Ulaa 1.1.0 through the MSI pass and then wait for the scheduled task's updater fail now and then under load. Mono's WinForms sometimes stalls the updater at start, and one stalled run fails the whole test. These tests should tolerate that one stall and only fail when the updater truly does not start.

Right now InstallAndStartUpdater runs the MSI pass with ULAA_UPDATE_INTERVAL set to "1", checks the exit code, and then calls WaitForUpdaterLog(world, UpdaterStart) to wait for the updater's log line. Another test waits on the task pid with World.WaitFor until "Running in User Level" shows up or the process dies. Both expect a single run. When Mono's WinForms stalls during the window system's start, no retry happens and the test fails. I'm putting the wait into one shared helper on World, WaitForTaskUpdater. It polls for up to 30 seconds while the pid is alive. If the log line doesn't appear, it ends the task and runs it again once through the stub schtasks. A second failure asserts with the log attached.

The rerun has to use the same environment as the original, so here I pull the interval dictionary into a local and pass it to both world.Start and the helper. Otherwise the rerun task would run with a different update interval. The call passes TaskName. The other caller passes UserTask with no extra env. I should check that UpdaterStart matches the "Running in User Level" line. If it does, swapping in the helper keeps what the test waits for. I also need to check that WaitForUpdaterLog is still used elsewhere before I drop anything.